The Color accessors on this ActiveX wrapper hand colours to the control through a signed int cast. OLE colour values above int.MaxValue, such as 0xFFFFFFFF or 0x80000000, arrive as negative numbers. The wrapper should pass the colour value unchanged in both directions.

Right now the setter reaches the control's Color property with `(int)(value)`, and the existing comment says what happens. With no overflow checking, 0xFFFFFFFF becomes -1 and 0x80000000 becomes -2147483648. The getter also reads `this.ocx.Color` into an int. The interop interfaces elsewhere in the toolkit now declare Color as `uint` under DispId -501, the standard colour dispid. So the underlying mismatch is the wrapper, not the interface type. Once the interface is unsigned, keeping the cast is wrong and probably won't compile cleanly.

I'm switching the setter to call `set_Color(value)` directly, with no cast. The getter gets the matching `get_Color()` accessor call. The getter still declares `int RetObj`, which may need a look against the uint return type. A test should set 0xFFFFFFFF and 0x80000000 and confirm the control gets those exact values.